Working with the ASP.NET v2.0.50727 raw performance data wrapper is broken in several places. Reading the object's underlying WMI instance without assigning one first gives an object whose path is a SELECT query rather than a WMI object path. Constructing it from a path such as "root\CIMV2:Win32_PerfRawData_ASPNET2050727_ASPNETv2050727=@" throws ArgumentOutOfRangeException. Records returned by GetData are not tied to the instances WMI actually returned, so invoking methods on them acts on a newly built object. Each wrapper should refer to the right WMI instance so that calls act on real data.

The classInstance getter creates a ManagementObject lazily when nothing has been assigned. It passes "SELECT * FROM Win32_PerfRawData_ASPNET2050727_ASPNETv2050727 WHERE ()" as the path argument. That is query text, not an object path, and the empty WHERE clause is meaningless anyway. The path-taking constructor has a similar problem. It strips everything up to and including "CIMV2:", then looks for a '.' to split the class name from the key part and rewrites the remainder into a SELECT query. It then hands that query to ManagementPath, which expects a path. When there is no '.', as in a singleton path ending in "=@", IndexOf returns -1 and Substring throws.

The fix is to treat these strings as the paths they are. The default becomes the singleton relative path "Win32_PerfRawData_ASPNET2050727_ASPNETv2050727=@" under "root\\CIMV2". In the constructor I keep the prefix stripping and simply stop rewriting the rest, so what remains is bound as a relative path under the given Scope. I considered keeping the query conversion and just guarding against a missing '.'. I rejected it because the result still ends up in ManagementPath, which cannot use a query. Keyed paths like "Foo.Name=\"x\"" also work unchanged as relative paths, so the conversion does nothing useful. I still need to check how the constructor behaves when "CIMV2:" is not in the string, since the condition around the stripping is not changing.

In GetData, each record gets its values through PopulateMembers(mo), but its classInstance stays unset. Any later access then falls back to the getter's default object instead of the instance WMI returned. I assign mo to classInstance right after populating. This also means InvokeMethod, which goes through classInstance, now acts on the returned instance, so its summary needs updating to match. Each record now holds a reference to its ManagementObject. I should probably check whether the collection or its objects are disposed after the loop, because that would leave records holding dead instances.

Tests should pin down three things. Constructing from "root\CIMV2:Win32_PerfRawData_ASPNET2050727_ASPNETv2050727=@" must not throw, and the resulting path must be the singleton relative path. A keyed path must also survive unchanged. The default getter must produce that singleton path rather than a query string. Finally, every record returned by GetData must have a classInstance that is the same object as the corresponding mo from the collection.